Clicking the info button on an opponent entry in the arena main panel breaks, because the handler expects the parent object to be named with a bare index. Entries are named "prefix_index" (e.g. "Item_3"). Clicking should select the matching opponent, just as ShowInfoPanel already does.

OnClickShowInfo calls int.Parse on go.transform.parent.name and uses the result to index ArenaPlayerList before setting CurArenaPlayer. The parent items are named in the "prefix_index" form, so a name like "Item_3" cannot be parsed as a number. The click then throws before the current opponent is set, and the button click sound never plays. ShowInfoPanel already reads these names by splitting on '_' and taking the part after it. Using the same parsing here keeps both handlers in line with one naming rule, so I'm copying it with Split('_')[1] and Convert.ToInt32. Changing the item names back to bare numbers would probably break ShowInfoPanel.

If a name has no underscore, the [1] access still fails. I'm accepting that, since every list item should follow the convention. Whatever code creates and names the items still needs a look to confirm it always uses that form. A test should check that clicking the info button under "Item_3" sets CurArenaPlayer to ArenaPlayerList[3], and that it picks the same player ShowInfoPanel would.